The UpdateAshraeViewer bridge command has no test showing that it actually runs its plug-in. We want coverage proving that executing the command opens the "ASHRAE Viewer" window and returns Succeeded. That way a broken bridge or plug-in load gets caught before release.

BridgeCommandTests currently checks status text and that the "2016AddIns" assembly does not get loaded just from touching a bridge command. Nothing proves that a bridge command, once executed, reaches its plug-in and passes its result back. UpdateAshraeViewer is a good candidate, because its visible effect is a form whose title I can assert on, so I am adding a Fact that exercises the whole path.

I can follow the pattern the ConfigureToolbar tests use. I register a WhenShown(Of Form) handler before calling Execute. The handler records Dialog.Text and closes the dialog, so the modal form doesn't block the test. Then I call Execute with a fake ExternalCommandData built around a new UIApplication and Document, an empty message, and a new ElementSet. The test should pin two things: the Result equals Autodesk.Revit.UI.Result.Succeeded, and the captured title is exactly "ASHRAE Viewer". If the dialog never appears, Shown stays Nothing and the title assertion fails, which is the signal I want.